When "play again" is pressed on the CloudAR card mid-sequence, the reset leaves stale state behind. Pending Invoke calls and coroutines from the old run keep firing. The grapes and the mic prompt stay visible, and the speech flag and timer carry over. Replaying should start from a clean intro every time.

Today ResetAll in CloudAR tells the UI screen "ReGame", hides Star, Toy_3, Toy_4, Click and xiguapi, and puts FixdedPosition back to CameraPos. It then sets state to 0 and canClick to false, plays the reset voice and "eat_02", and schedules the question again. It never cancels what the previous run had queued. A delayed Invoke or a running coroutine can therefore fire into the fresh run, and so can a second scheduled question. putao and HuaTong are also left as they were. SpeakIsOver and timer keep their old values, so the recording logic can think speech already finished or time already elapsed.

The fix is to call CancelInvoke and StopAllCoroutines first and then schedule the new question. I will also hide putao and HuaTong and clear SpeakIsOver and timer to 0. I am choosing a full stop of Invoke and coroutines rather than cancelling named invokes one by one, because a card can have many of them and any one I miss would leak into the next run. The sibling cards (LongAndLong, Friends, ChuangKe, Park) get the same treatment for consistency. A test should reset mid-sequence and confirm that no stale messages such as "ReGame(true)" arrive and that the hidden objects stay off until the question restarts.